When the parameter settings form opens, the hardware group combo box should preselect the group the user last chose. Instead it usually shows nothing selected, so the user has to pick the group again and may save settings against the wrong group or none.

Right now the form fills dSkComboBoxHardware from Program.Parameter.HardwareList. It then sets SelectedIndex with a FindIndex that compares each group's Name to Program.Parameter.SelectedData. But SelectedData holds the group's Data value, not its Name. So the comparison almost never matches, FindIndex returns -1, and the combo box shows no selection. The fix is to match on i.Data instead, which is the field SelectedData really stores. I'm not changing what gets saved into SelectedData, because other code probably reads it as Data already, and the mismatch is only in this lookup.

If SelectedData is empty or matches no group, -1 still leaves the box empty. I'll keep that behaviour and update the comment to say so. Data.Equals will throw if an entry's Data is null, so that still needs a look. A test should pin down that a saved Data value preselects the matching group, and that an unknown value leaves SelectedIndex at -1.